Sending a heart to a ranked friend hangs when the request never reaches the server. The UI stays stuck waiting and never tells the player the message could not be sent. Also, updating a friend's score entry can throw when that friend is missing from the general score list. Both failures should be handled cleanly.

When the request coroutine in SqlTableEditor sees that WWWRequest.error is non-null, it yields break right away. The UIConnectScript.isWaitingQuery and isCalculating flags stay set, so whatever polls them probably keeps waiting and the "cannot send" message never shows. I'll clear both flags before breaking out rather than adding a separate error-reporting path, since the waiting code presumably reacts once they drop. I still need to check that it really treats a cleared flag without a result as a failure.

Separately, the friend-table update checks dicFriendTableList.ContainsKey(UniqueName) but reads dicScoreTableList[UniqueName]. That throws KeyNotFoundException whenever the friend isn't also in the score list. Reading from dicFriendTableList fixes it. MailboxAddHeart has the same mismatch in two branches and needs the same fix. Tests should cover a send behind an unreachable proxy that ends in "친구에게 메세지 전송을 할 수 없습니다.", and two hearts taken before the server answers, both leaving the mailbox.